The local-storage and rank manager code is hard to read and search. Public members carry misspellings, such as saveTemlateFile, GetCountyIdByRankType and _rankSeverDic. There are dead locals: an unused player id in Clear and an unused dictionary in GetGMToolsDatas. Many locals have vague names like obj, md, mydata, add, fo and sr, and the code has stray double semicolons and a redundant float cast. I want the spelling corrected and the naming made clear, and every caller elsewhere in the project kept compiling. Runtime behaviour, including the quirks already documented in the comments, must not change.

Right now the file works but reads badly. PlayerPrefsManager.Clear fetches the player id into _id and then calls PlayerPrefs.DeleteAll, which never uses it. GetGMToolsDatas builds a Dictionary of DirectionType to GMToolsData lists, and its own comment admits it is never used, because the result comes straight from PlayerPrefs. The GM tools save method casts the panel to a local called obj. Two of its lines end in ";;". The template saver is spelled saveTemlateFile, and the doc comment on templateLs and a comment in getTemplateList repeat that typo. In PlayerRankManager, GetCountyIdByRankType and _rankSeverDic are misspelled public members. The rank-merging code uses a flag called add that really means "found self entry", next to md and mydata.

The cause is plain accumulated sloppiness, and nothing here is a logic bug. So I am doing a pure rename-and-tidy pass. I considered fixing the oddities the comments point out, like leftwidth being passed twice to GMToolsSaveDataDic or the country id being passed as a rank type. I am leaving them alone. They change behaviour, and they deserve their own reviewed changes.

For the renames, saveTemlateFile becomes saveTemplateFile, GetCountyIdByRankType becomes GetCountryIdByRankType, and _rankSeverDic becomes _rankServerDic. The locals become names that say what they hold. The GM tools panel becomes panel and gmTools, and the two template dictionaries become leftDataDic and rightDataDic. In the rank code, md becomes localRank, mydata becomes entry, and add becomes found. The directory and file reader locals become folder and reader. m_data in the operation-data getter drops its member-style prefix and becomes data, which does not clash with anything in that method. I will fix the comment references to the old names at the same time so searches find the new ones. In GetTimeStr-style formatting, the expression (float)(costTime / 1000f) already yields a float because of the 1000f literal, so removing the cast changes nothing.

Deleting the two dead locals needs a check. Neither declaration has side effects I rely on. The one in Clear does call PlayerManager.GetInstance().GetPlayerId(), and I should confirm that getter does no lazy initialisation that Clear depended on. It probably doesn't, but I'll look. The dictionary constructor is side-effect free.

The public renames ripple outward. PlayerManager.onSendGetRankDatas calls GetCountyIdByRankType, so that call has to move to GetCountryIdByRankType together with this file. I also need to search the project for other uses of saveTemlateFile and _rankSeverDic, probably from UI or GM tool scripts. Anything referencing them by reflection, string-based message sending or serialized names would not fail at compile time, so that search matters. None of the renamed members appear to be PlayerPrefs keys or JSON field names; keys like "caozuo_data" stay as they are, so stored data stays readable.

A test should pin down that behaviour is identical. GetCountryIdByRankType returns 0 for QuanQiu and the player's country otherwise. The rank merge replaces an existing self entry in place rather than appending a duplicate, and appends when none is found. The time-update path returns early when the saved costTime is less than or equal to the new time. The time string for 41257 ms is still "41.26s". After the rename, saving a template still replaces the first name-matched entry in templateLs or appends one.